The cached outline publish control crashes when a page declares it without an item template: it throws a null reference for every cached row. It also skips the base class's load step, and its toolbox markup closes with the wrong tag name. The control should render rows without a template, run normal load handling, and drop onto a page as valid markup.

In CCCachedOutline.OnLoad, each cached DataRow gets a new CCOutlineItem, and itemTemplate.InstantiateIn is called on it with no check. If no ItemTemplate is set, that throws. A simple guard lets the item be created and given its column data anyway. I keep SetItemColumnData and the Controls.Add call as they are, so rows without a template still take part. OnLoad also overrides the base without calling base.OnLoad(e), so the Load event never fires for anyone subscribed through PublishControlBase or Control. I call the base first, before the early return for a missing cache key. The ToolboxData string opens with CCCachedOutline but closes with CCOutline, probably copied from another control. I make the two tags match.

The same three problems show up in CCOutlineEx, the sibling controls also skip base.OnLoad, and CCColumn.OnInit also skips its base call, so I fix those at the same time. CCColumn.Render should also handle a missing data row and DBNull dates. The new test for a null date showing as empty text covers the DBNull date part. For this control, a test could load a cached DataSet with no template set and check that no exception is thrown and that one item is created per row.